The CSTA form page breaks when a client's saved address id is above 32767, and so do several other form pages that read address ids the same way. The page fails to load the address. Any valid integer address id should load, so clients with large ids can still produce their forms.

Right now the page reads the first row of usp_rvt_MastCSTA. If addressid is not empty, it runs it through Convert.ToInt16 and passes the result to GetClientDetailAddressDro. The comment beside it already admits that Int16 conversion throws OverflowException for ids above 32767. The field is an int and the lookup takes an int, so the 16-bit conversion is the only thing imposing that limit. A real id past the limit makes the page throw.

The fix is to convert with Convert.ToInt32. I'm not going to catch the overflow or fall back to 0, because that would quietly show the wrong address. Empty still leaves addressid at 0, and non-numeric text still throws FormatException. The same ToInt16 pattern shows up on many other form pages and in the Form02 and ETLA01 readers, so I'm changing all of them together and trimming the comments that mention the Int16 limit. A test should load a record whose addressid is 40000, one with an empty addressid (the lookup should get 0), and one with a small id.